Water should be a whole-number quantity everywhere. Today the water system gives out a fractional amount, and each player animation state truncates it on its own to decide whether the water level changed. We want one integer value that every consumer reads as it is.

In the punch state, HasWaterLevelChanged casts animator.waterSystem.CurrentWater to int and compares it with currentWaterLevel. HandExecutor takes its baseline the same way, so the first check does not see a change. The pull state and the idle state repeat that cast, and the idle state even has a comment saying truncation is what limits change detection to whole units. The rounding rule therefore lives in every caller and not in the water system. Once CurrentWater itself is an integer, the casts add nothing and only suggest the value might be fractional. I drop them and keep the existing int fields and comparisons. I prefer this to leaving the casts in place or switching the comparison to floats. The idle comment about truncation no longer holds, so it goes too.

Other readers of CurrentWater, such as arithmetic, UI or ratios, probably still assume a float. They need a look, in case integer division or lost precision creeps in. A test should confirm that a one-unit drop is reported as a change exactly once. It should also confirm that the baseline taken in HandExecutor and in the pull state's OnStart keeps the first check from firing.